The training form no longer builds against the core library, because several enum members it uses have been renamed there. The key mode for the game-style training is now `Traz` instead of `Game`. The "no button" value of `cControlBlock.nButton` is now `None` instead of `Empty`. The error level used in the key handlers' catch blocks is now `Medium` instead of `MsgBox`. The form should compile again and keep its key handling and error reporting behaving as before.

Right now `Form_KeyDown` and `Form_KeyUp` send keys to `Form_KeyDownTraz` and `Form_KeyUpTraz` when `mU.KeyMode` equals `uTraining.nKeyMode.Game`. The key dispatch stops early when `mU.ButtonOfKey` returns something other than `cControlBlock.nButton.Empty` and that button is not clickable. Both catch blocks report through `gM.ErrorMsg` with `gM.nErrorLevel.MsgBox`. Each of those members has been renamed in the core enums, so all of these references are now broken. The other GUI forms are getting the same cleanup: the printing forms move from `Planned` and `Critical` to `Medium` and `High`, and the task and export enums are renamed too.

The fix is a one-to-one rename of each reference: `Game` becomes `Traz`, `Empty` becomes `None`, and `MsgBox` becomes `Medium`. I keep the logic the same. The comment about keys with no button still describes the `None` case, though it names it "Empty", so I need to decide whether to reword it. I map `MsgBox` to `Medium` because some printing catch blocks also use `Medium` for ordinary recoverable failures. Still, I should check that `Medium` really shows the user a message box the way `MsgBox` presumably did. If it doesn't, these errors would go quiet without anyone noticing.

The risk is whether the renames are pure renames. If `Traz` or `None` carry different numeric values or different meaning from the old members, the key routing would change. I'll check the enum definitions and any persisted settings that store these values. A test should confirm two things. In Traz mode, key down and key up reach the Traz handlers. A key whose button is `None` is still handled while a mapped, unclickable button's key is not.